The gamepad view model can crash when it restores the saved game selection: if a stored game id exists but the game list is null or empty, the code throws. Separately, when navigation away is refused, the page should keep its subscriptions active so it still responds.

When reading the stored "SelectGameId" from the config region, the code converts it to an int and then immediately overwrites it with GameList.First().game_id. The comment already warns that GameList must not be null or empty, but nothing guarantees that, so First throws on an empty list and a null list throws too. I'll use a null-conditional FirstOrDefault and fall back to the value just read from the ini, so an empty or missing list keeps the stored id instead of crashing. Then the same value is written back. A test should cover a stored id with a null GameList, with an empty one, and with games present, where the first game's id wins.

In the navigation confirmation handler, allowNavigation can end up false, and then the page stays put. It probably has already dropped its subscriptions by that point. So when navigation is refused I'll call SetSubscribe before invoking continuationCallback. That restores the handlers and the page stays responsive. This path needs a check that subscriptions are active after a refused navigation.